The schedule overlap check in the profit center plugin still uses the old German names for the `Days` values: `Alle`, `Wekente`, `Arbeitstage`, `Samstag`, `Montag` and so on. The `Days` enumeration is moving to English names: `Everyday`, `Weekend`, `MondayToFriday`, `Monday` through `Sunday`. The overlap check has to use those names so the plugin builds again. Overlap behaviour must not change: "every day", "weekend" and "Monday to Friday" still have to match the single days they cover.

`IsDayOfWeekOverlapping` compares `Day` with `otherSlot.Day`. Two slots overlap in any of these cases: either side is the all-days value, a weekend entry meets Saturday or Sunday, a workday entry meets another workday entry or any day Monday to Friday, or both days are equal. Every case refers to the German members. Once `Days` uses English names, this method no longer compiles. The fix is a straight mapping: `Alle` to `Everyday`, `Wekente` to `Weekend`, `Arbeitstage` to `MondayToFriday`, and each weekday to its English name. The boolean structure stays exactly as it is. I am not reorganising the logic in this step, for example into bit flags or a set of covered days, because the goal is a rename with no change in behaviour.

There is one asymmetry to keep in mind. Weekend compared with weekend falls through to the final `Day == otherSlot.Day` test, while `MondayToFriday` names itself explicitly. Both still return true, so I leave that alone. The German names probably also appear in other parts of the plugin, and in any stored values or UI mapping. I still need to check those, especially whether `Days` is persisted by name instead of by numeric value.

A test should pin down these cases. Everyday against any day, in both directions. Weekend against Saturday and Sunday, but not against Monday. MondayToFriday against each weekday and against itself, but not against Saturday or Sunday. Equal single days overlap, and different single days do not.